Several adventure-map behaviours misbehave and need fixing and pinning down in the map tests. A shop whose saved nav-mesh setting is loaded after it already made its nav-mesh space ends up with a second disc and a second surface-collection handler. A shop saved without one keeps listening after it leaves. Positional sounds played near a map object should be fully 3D, and later ordinary sounds should be plain 2D again. Evenly spaced path points must fall in the right stretch of the path. A path manager without a nav-path holder should start without errors.

NavMeshSpace is where the saved-state problem lies. Its deserializer reads a version byte and then the makeNavMeshSpace flag. If the flag is true it calls EnableSpace, even when Awake has already made the disc. A shop loaded from a save therefore gets a second disc child and subscribes ToggleNavMeshDisc to MapPathManager.OnNavMeshCollectSurfaces twice. If the flag is false, nothing is undone, and the handler from Awake stays subscribed. ToggleNavMeshDisc has its own fault. Its condition lets a hide request through when navMeshDisc is null, and SetActive on that null disc fails.

For NavMeshSpace I guard each path. Hiding the disc requires the disc to exist. Loading "off" unsubscribes the handler. Loading "on" only enables the space when there is no disc yet. I considered tearing everything down on every load and rebuilding it, but a guard is enough and leaves the disc made in Awake alone. The test reaches the static event's private backing field through reflection and counts its invocation list. It instantiates a shop, round-trips its own bytes, and expects one child and an unchanged handler count. It then loads version 0 with the flag false, destroys the shop, and after a frame expects one handler fewer than with the shop.

The sound engine hands out sources and sets clip, volume and pitch, but never sets spatialBlend. Play3D moves the source to the target object but leaves the blend where it was, so a "3D" sound is not actually spatial. Sources are probably reused, so any blend left on one carries over to the next sound. The fix sets the blend to zero in Play and to one in Play3D. The test plays a short generated clip at a chest and checks a blend of 1 and the chest's position. It waits ten frames so the clip can finish and its source can be picked up again. Then it checks that a plain Play comes back with blend 0.

ComputePathPointEvenly takes a fraction, a lazily filled table of cumulative sampled lengths, and the total length, and reports the raw parameter it chose. The fix itself still needs a look in that method. What the test should pin down is the property, not particular numbers. For each fraction from 1 to 99 hundredths, find the last sampled length at or below that share of the total. The returned parameter times the table size must lie between that index and the next. The first call, with a zero length, just fills the table.

MapPathManager probably looks up its nav-path holder at startup and dereferences it without checking. A bare GameObject carrying only that component should start cleanly. The test creates one, waits a frame, and checks that the captured log has no NullReferenceException. Where the null check belongs in the manager still needs confirming.

These cases sit inside the existing scenarios, after the level-node and chest checks that already set up the map. They reuse its spawn lists, so no new fixtures are needed. The extra ten frames before the final 400-frame wait should not change the guidance-arrow assertions that come after.